In the battle UI forms, several local variables have misleading or sloppy names. In the pause form, for example, `nextLevelId` holds a level index rather than an id. Rename them so each name says what the variable actually holds, making the quit-warning and restart logic easier to read and maintain. Behaviour must not change.

In BattlePauseUIForm the quit path calls Level.GetlevelIndex(level.Id), increments the result, and checks the stringified value against the "Unpass_Attention" param when the phase isn't passed. The variable is called nextLevelId, but it is an index derived from GetlevelIndex, not a level id, so a reader could think the param table is keyed by ids. I'll rename it to levelIndex, matching the name I'm using for the same pattern in CheckQuit and BattleFinishUIForm. The lookup keeps its exact semantics: the same call, the same increment and the same ToString key.

This is purely a rename, so nothing else should need to change. The other forms get the same treatment: oldLevelDat, temp, level1 and the item flags that don't match their ItemType values all get clearer names. A test only needs to confirm that the quit confirmation still appears for an unpassed phase whose incremented index is listed.